In the outpost/alliance reply handling, some locals have one-letter names: `f` for each inbound fleet entry and `a` for the alliance parsed from the reply. This makes the logic harder to follow. Give them descriptive names and keep behaviour exactly as it is.

When the handler processes a reply, it schedules a ping two seconds after the end time of each inbound fleet. The loop variable for those fleets is called `f`. Later it parses the reply's "alliance" JSON into a temporary `Alliance` called `a`. It compares `a.name` against `outpost.alliance` before applying the JSON to the cached alliance. With a field named `alliance` already in scope, a bare `a` is easy to misread. I'll rename the loop variable to `fleet` and the temporary to `received`. `received` makes clear that this object is only used to check the name, and that `alliance` is what gets updated.

This is a rename only. The name check, the ordering that depends on the outpost being processed first, and the ping offsets all stay as they are. Related handlers and the ping scheduler get the same treatment. There, vague lambda parameters like `obj` and a `List` called `en` become `e`, `ping` and `entries`. Existing tests of alliance updates and ping scheduling should pass unchanged.